The check that decides whether a layer is native to the project's Model.gdb fails when the layer's data source path uses forward slashes. Layers the program creates in its own twin geodatabase are then treated as foreign. Forward and back slashes should count as the same separator.

The current check builds the native path from the project folder plus "\\Model.gdb". It upper-cases both that path and the layer's data source, then looks for the native path anywhere inside the data source. That handles case and lets a feature class inside the geodatabase match. It does not handle separators. If the data source reports its path with '/', the check returns false even though the layer lives in Model.gdb. That probably breaks things like Redraw Network on a freshly built twin map. A case-insensitive compare such as StringComparison.OrdinalIgnoreCase would not help, because the mismatch is in the separators. So I will replace '/' with '\\' in both strings before upper-casing, keeping the containment test. I normalise the project folder too, because it may also contain forward slashes.

A test should open a project and build its twin geodatabase, with its layers added to the map. It should then run the redraw and assert that the expected pipe and junction IDs appear in those layers. That would fail if the layers were wrongly judged non-native.